The DNS header class exposes a truncation flag, and the DNS server exposes a forwarder timeout. The library does nothing with either beyond copying the values around. Both should be dropped from the public surface so callers aren't led to rely on behaviour the library doesn't provide.

Today the header keeps an isTruncated field, defaulted to false in the constructor and exposed as IsTruncated. The message serializer ORs 0x200 into the flags word when it is set, and the parser sets it from (flags & 0x200). Nothing appears to act on it, for example by retrying or re-querying. ForwarderTimeOut on DnsServer (default 5000, with a DefaultValue attribute) is simply copied into dns.TimeOut before forwarding. I want to remove these rather than half-implement them. I am removing the field, property and constructor initialisation in the header, the 0x200 write and read in the message code, and the forwarder timeout field, property and assignment.

After this, outgoing flags never carry 0x200, and an incoming TC bit is silently ignored. Any other callers or configuration that reference IsTruncated or ForwarderTimeOut still need a look. So does the wait the forwarding client falls back to once no timeout is assigned. A test should check that the other flag bits still round-trip unchanged. It should also check that a response with 0x200 set still parses correctly.